After picking a new COM port in the eCord reader, the main window title keeps showing the old port. If the pressure unit has changed, the history grid header still shows the old unit. The main form also has no menu bar. The title, the grid header and the menus (Control, Configure, Maintain, Troubleshoot, Help) should all be right.

Right now tool_Click builds the "COMn:" string, writes it to the RemoteECord and refreshes the column info. It never touches Globals.theParentForm.Text, so the title goes on naming the previous port. The history grid's pressure header reads Globals.PressureUnits only when CreateHistoryTable runs. Until now that happened only in ColumnForm_Activated, so after a port change with a different unit the header is stale. My fix replaces the old port with the new one in the parent form's title, before the ComPort value is overwritten. When pressureUnits differs from Globals.PressureUnits, I destroy and rebuild the history table the same way Activated does, then store the new unit. This reuses the existing rebuild path instead of patching a single header. The form designer never assigns mainMenu1 to Menu, so I add that. The realtime status thread also has to be created and started in the constructor.

The tests need to check three things. The menu texts are Control, Configure, Maintain, Troubleshoot and Help. After switching to COM2: the title reads "ACQUITY ECord Reader Port COM2: - [Column]". The MaxPressure column header reads "Max kPa".